When the sound queue ends up empty, the method that handles that case just returns, so whatever verse audio was already playing keeps going. It should stop so the player falls silent with nothing queued.

The method that starts with the check on nsoundItem == 0 returns at once when the queue is empty. It leaves mplayer in whatever state it was in, so the audio loaded earlier keeps playing even though the queue no longer holds anything. The fix is to call the existing stopSound() right before that early return. That stops playback in the one case where nothing can replace it. I am not resetting state by hand, because stopSound() is probably already where the player is halted. I still need to check that stopSound() does no harm when nothing is playing, since this path can run on an idle player.

In next(), the comment is about the empty-queue case. I am rewriting it to describe what the line after it does. An index past nsoundItem - 1 is clamped to the last item, so calling next on the last item plays that item again. If nsoundItem is 0, the clamp still gives -1, so I still need to check whether callers can reach next() with an empty queue. A test should confirm three things: emptying the queue while audio plays stops it, a non-empty queue behaves as before, and next on the last item replays it.